The formula editor's custom data dialog no longer builds against the current shared controls libraries. It still uses custom data type names that the controls' enumeration does not define. It also creates its function tree and multiple-selection tree documents in a way the current tree document does not accept. The dialog must compile again and behave as before. XML data still fills the XML viewer, MDX formulas appear only in the editor, picked functions are added as MDX text, and picked members are added as member entries that cannot be edited in the list.

Today the dialog mixes names from an older vocabulary into its logic. When it loads custom data, it checks `CustomDataType.XmlData` to feed `xmlViewer` and `CustomDataType.MdxFormula` to decide that a viewer was found. Any type other than MDX also gets a list node with its ID and caption. When the result is built, `tmpData.Type` is set to `MdxFormula`. Function picks go through `AddTextToResult(..., CustomDataType.MdxFormula)`, member picks use `DataItemFormula`, and the before-edit handler cancels editing when a node's `STreeDataType.dataType` is `DataItemFormula`. The enumeration in the controls library now defines `Member = 3`, `Parameter = 4`, `MDX = 5` and `XML = 6`, and gains `AttributeFormula = 7`. Not one of the three names the dialog uses is defined there, so the file cannot compile.

The mapping is direct: `XmlData` becomes `XML`, `MdxFormula` becomes `MDX`, and `DataItemFormula` becomes `Member`. I considered adding alias members to the enum so this file could stay as it is. That would keep two vocabularies alive for the same values, and the controls enum uses short names, so I would rather update the callers. I need to rename each use consistently. The viewer check, the "not MDX" guard for list nodes, the result type, both `AddTextToResult` calls and the cancel-edit test must all agree. If only some of them change, an MDX formula could get a list node, or member nodes could become editable. I am not adding handling for `AttributeFormula` here. Such items fall into the non-MDX branch and get a list node, which seems acceptable until someone decides otherwise.

The tree documents are the second problem. `_docFunctionTree` and `_docMultipleTree` are built as `new ListDocTree(DocDataMode.Edit)`. `DocDataMode` in the controls library currently has no `Edit` member, so I am adding `Edit = Internal` there, next to the other aliases that map onto `Internal`. That keeps `Edit` meaning the one mode the document interface actually uses. The `ListDocTree` constructor probably expects a second integer argument now. I pass 0, which I take to mean no extra options, but I should check what that parameter controls before relying on it. The multiple tree is still created only once and then reused, so the control keeps its reference.

Other callers of these enum names and of the `ListDocTree` constructor across the solution probably need the same treatment, and I should search for them. I should also check that nothing persists the old enum values by name, for example in serialized custom data. The numeric values look stable, but name-based storage would not be.

A test should load a custom data list with one entry each of XML, MDX and Member. It should assert that the XML viewer receives the XML text, that the MDX entry shows up only in the editor text, and that the Member entry gets a list node whose edit attempt is cancelled. It should also check that the result produced from the editor text has type `MDX`.